The SDK's stub members, such as those on `QuestManagerBasic`, throw a `NullReferenceException` when called. That looks like a null-argument bug in the caller's code. Calling an unimplemented member should instead fail with an exception that plainly says the member is not implemented.

Every stub body in `QuestManagerBasic` is `throw null;`. It compiles because `throw` accepts a null expression, but at runtime the CLR raises a `NullReferenceException`. The members affected are `OnCompleteQuestType`, the `ActiveQuests` getter, `GetTarget`, `Serialize` and `Deserialize`. Someone calling them would reasonably hunt for a null they passed in. I'm replacing each body with `throw new NotImplementedException();`, which states the real situation. `NotSupportedException` would suggest the operation is deliberately unavailable, which isn't the meaning here. Fields, the `OnUpdate` event and the signatures stay unchanged. Empty `set { }` accessors elsewhere stay as they are.

The same pattern runs through the other quest, entity and networking stub classes, so I'm applying it everywhere for consistency. Each file now needs `System` in scope. This file already uses `Action`, so it probably imports `System` already, but I'll confirm. Files that lack the import, like `CarQuestInfo` and `OtherQuestInfo`, need `using System;` added. A test should confirm that calling a stub such as `QuestManagerBasic.OnCompleteQuestType` throws `NotImplementedException`, not `NullReferenceException`. The whole SDK should also still compile.